The member names on the SqlType enumeration mix styles: most are in capitals (DATE, INTEGER) while the rest of the codebase uses PascalCase. The Teradata integer-to-date UDF replacer and the other converters should use the PascalCase names (Date, Integer, and so on) so the type API reads consistently. This is a naming cleanup only, and translation output must not change.

In this replacer, IsApplicable types both operands through TdTypeSolver.Instance.GetType and accepts the node when one side is SqlType.INTEGER and the other is SqlType.DATE. NewNode then types the rewritten left and right again and wraps each one whose type equals SqlType.DATE through IntroduceUdfExpr. These comparisons are the only places here that name SqlType members. Once the enumeration uses PascalCase, they probably stop compiling. So I switch them to SqlType.Date and SqlType.Integer. The underlying values stay the same, so the matching and the wrapping behave exactly as before.

The alternative the code suggests is to keep the capitalised spellings as extra members inside SqlType. I avoid that because duplicate enum values probably clash in switch expressions, such as the byte-width switch in the field-width helper, and make ToString ambiguous. Where a converter really needs the old spellings, as the Oracle and DB2 ones do, they belong in SqlTypeAlias. Some members, such as DOUBLE_PRECISION, FLOAT8 and INT8, keep their existing form, so I should not rename those blindly. The same mechanical edit is needed in every converter that references SqlType. Tests should check that an INTEGER-versus-DATE comparison still gets the UDF on the DATE side only, and that comparisons of other type pairs are left untouched.